The generic connectors no longer build against the engine. Its data source base type now declares abstract members for listing and updating tenants and for assigning a query builder, and these connectors do not implement them. They need to compile again, with behaviour that is otherwise unchanged.

This data source class ends with an empty UpdateDataSourceJson override. It does not override GetDataSourceTenants, SetQueryBuilder or UpdateDataSourceTenants(IList<InvalidTenant>), which the engine's base class now probably requires. It also imports lanleRa.PelroTec.Engine.Export, which looks unused now, so I'll drop that using. Tenants mean nothing for a generic source yet, so the honest choice is to override all three and throw NotImplementedException. Returning an empty list or silently ignoring calls would hide misuse. The wrapper data source that delegates to RealTimeDataSource is the exception: it forwards GetDataSourceTenants and leaves the update methods empty.

The sibling connectors need the same treatment, each getting only the members it lacks. A couple of them also stop using the IsValueInScript extension and call ScSystemHelper instead. A test should pin down that the connector assembly loads through ConnectorFactory and that the existing behaviour still works.